When a local video is playing, the player's "next episode" action on the Home screen does nothing useful. It should advance to the next file in the device's local video list, without changing the screen type. This matches how next works for online content.

Right now the Home/nextEpisode command is probably only wired for providers that have an episode list, where it ends up calling playNextEpisode(). For local playback (provider 2, media type 0) there is no handling. The device does know the current playUrl and the list of localVideos, so the next file can be worked out from those. I plan to find the current playUrl's index in localVideos and play the entry after it. I'll use playLocalVideoNoChangeScreenType with position 0 rather than a call that could switch the screen type, so the display mode stays as it is.

Edge cases still need a look: the current file is the last one in the list, or playUrl is not in localVideos at all. In those cases nothing should be played. The command handling probably needs a branch keyed on the provider. In the test I'll seed localVideos with "/sdcard/a.mp4" and "/sdcard/b.mp4", with a.mp4 playing. The test should pin down that nextEpisode yields exactly "playLocalVideoNoChangeScreenType(/sdcard/b.mp4, 0)".